The generated controller files in the Users area still carry using directives for namespaces they no longer reference. Some are duplicated, and one has trailing whitespace. This makes the headers noisy and hides the real dependencies. Each generated file should import only what it actually uses.

This generated controller file in AlneDex.Mvc.Community.Users.Controllers.Generated imports several namespaces that nothing in it appears to use: Common.ServiceExceptions, MvcLib.Menu.Elements, Triggers.Events, and AlneDex.Mvc.Community.Configurations, which also has trailing whitespace. The parent namespaces Menu and Triggers stay because their types are probably still referenced. I'm only pruning directives here. I'm not touching namespace declarations or code, so behaviour shouldn't change. The sibling generated controllers are getting the same pruning, and some of them also need base-class or partial adjustments.

Before dropping each import, I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, because nothing names the namespace at the point of use. The test here is simply that the project still compiles with no new ambiguous-reference errors. A warning-free build and unchanged rendering of the Users pages would confirm nothing semantic moved.